Several statements in the particle and map code end with a doubled semicolon. One example is the blood-stream spawns in the blood particle update, where a stray empty statement follows each AddParticle call. Another is the inker ink assignments in the map loader. They compile, but they are noise, they can trigger empty-statement warnings, and they make readers wonder whether something is missing. Remove the redundant semicolons without changing behaviour.

In the blood particle's update, three branches keyed on Game1.pMan.totalParticles spawn a BLOOD_STREAM particle via Game1.pMan.AddParticle. Each call ends with "; ;", so a second empty statement trails it. The first branch fires when the integer of frame*50 changes. The under-600 branch and the fallback branch fire on a change in frame*10, and the fallback also needs a 0.2 coin toss. In C#, a stray empty statement after a single-statement if body sits outside the if and does nothing, so dropping it cannot change control flow. The same pattern appears in the map loader's inker cases, where lines like "ink=2;;" set ink for "inker2" through "inker7". I'll remove the trailing empty statements there as well.

I'm keeping this purely cosmetic. I won't fold the three nearly identical AddParticle calls into a helper or touch the spawn thresholds, because that would mix a behaviour-sensitive refactor into a cleanup. Before deleting anything, I'll check that each "; ;" is genuinely two terminators and not an empty if or loop body. A quick search of the rest of the project for ";;" is probably worthwhile, taking care to skip for(;;) loops, which are intentional. No new test is needed beyond a clean build, ideally with the empty-statement warning gone, and unchanged blood-stream spawning.